The numeric text box drops and garbles values. Whatever format a caller sets is replaced with a fixed whole-number format on every focus loss, so 12.4 shows as "        12" and PNofDecimals has no effect. The caller's format property is also left holding the formatted text instead of a format. An empty box turns into "0" even when PZeroValueDisplay is false. IntValue and DecimalValue throw on an empty box, and IntValue also throws on decimal text. The box should respect the caller's format or the decimal count, keep empty or zero hidden when asked, and read empty as zero.

Right now OnLeave overwrites PStringFormat with "{0,10:#########0}" every time the box loses focus. Any format the caller set is lost, PNofDecimals is ignored, and fractions are dropped from the display. After formatting it assigns the result to both Text and PStringFormat, so the property ends up holding text rather than a format. The empty case sets Text to "0" with no check of PZeroValueDisplay, so the box cannot stay blank. IntValue uses Int32.Parse(Text), which fails on "12.40" and on an empty string. DecimalValue uses decimal.Parse(Text), which also fails on empty.

My fix is to leave PStringFormat alone and work out a local format for each leave. If the caller gave no PStringFormat, I use a right-aligned fixed-point format of width 10 built from PNofDecimals. Then 12.4 shows as "     12.40", assuming the default decimal count is 2. I could write a default back into PStringFormat instead, but that hides whether the caller ever chose one, and writing into that property is what caused the bug. The empty case becomes "0" only when PZeroValueDisplay is true and stays empty otherwise. The zero check after formatting keeps testing the parsed value, so 0.4 is not zero and stays visible as "      0.40".

For the getters, DecimalValue returns 0 for empty text and parses anything else. IntValue casts DecimalValue to int, which truncates, so "     12.40" gives 12. The leading spaces should be fine, because the default decimal parse probably allows surrounding whitespace. I still need to check what the try block does when a caller's custom format produces text that does not parse back on a later leave. Culture also matters, so the test pins the invariant culture.

The existing test expects "        12" and an empty box turning into "0", so it needs updating. It should pin "     12.40" and IntValue 12 after leaving with "12.4". It should check that "0" becomes empty on leave, that IntValue then reads 0, and that a second leave keeps the box empty. With PStringFormat set to "{0:0.00}", leaving twice on "3.5" should give "3.50", which shows the format survives repeated leaves. The existing "-" case should keep passing.